Reading subjects has no test showing that a subject is still returned when its person, contractor or contact reference is empty. A subject is either a person or a contractor, never both, so the select has to use outer joins to those tables. I want a test that pins this down so a regression to inner joins gets caught. The existing read-recording test harness should be reusable from other test classes for this.

The structure-tree tests already have what I need. ReadRecordingPlugin captures each IDALInternalRequest, and WithRecordedReads opens a session and registers the plugin. It then registers DataSetStruct, DSTree and an "AnyEntity" set and runs the work inside an AllowUndefinedStateScope. Both the plugin and the helper are private to StructTreeDataTests, and the list of entity sets is fixed. A subjects test cannot reach them and could not register DSSubjects even if it did. Copying the harness into a new class would duplicate the session and registration code, which is delicate. So I widen both to internal and let the helper take params DataSet[] more. I append those to the fixed list with Concat, which needs System.Linq. Existing callers pass nothing and behave as before.

The new test lives in its own class in the same "sessions" collection. That probably matters because the sessions and registrations are shared. It imports the helper statically, calls FSubjects.GetSubjects with DSSubjects as the extra set, and builds the select from the single recorded request using MakeSelectStm. It then asserts that STPersons, STContractors and STContacts are each reached by "LEFT OUTER JOIN SSCommon.[...]". Checking the SQL text, not row results, is enough here, because the plugin stands in for the server. Assert.Single also pins the read to one request.